The discount calculation decides whether a discount is a fixed amount by comparing the discount type ID against a bare literal 1. The magic number hides what it means and can drift from the defined discount types. It should refer to the named absolute type instead.

Both overloads of GetDiscountAmount, the one taking only price and the one taking price and quantity, check `DiscountType.DiscountTypeID == 1` to decide that the discount is a fixed value. In that case they return amount, or amount times quantity. The comment "fixed value amount" is the only hint of what 1 means. The project already has a Static.DiscountTypes enum with an Absolute member, so I'll compare against `(int)Static.DiscountTypes.Absolute` in both places. That keeps DiscountTypeID an int and leaves the null guard on DiscountType as it is.

The behaviour is unchanged only if Absolute really has the value 1, so I still need to confirm that in the enum definition. Other places in the project that compare discount types to literals probably deserve the same treatment, but they still need a look. A test should pin down that an absolute-type discount returns amount, and amount × quantity for the quantity overload. It should also check that a null DiscountType falls through to the non-fixed branch.